The connect handling and the channel-message handling each carry a check that cannot change the outcome, which makes the code harder to read than it should be. Tidy both spots so they say only what matters, with behaviour left exactly as it is.

On connect, the fallback that swaps a password-protected or full channel for the default is guarded by `!string.IsNullOrEmpty(connect.DefaultChannel)`. When no channel is requested, `defaultChannel` is already the default-or-first channel. The fallback evaluates that same expression, so running it in that case reassigns the same channel. The guard is redundant, and dropping it leaves only the null check and the refusal conditions. The result for every input stays the same, provided the channel list does not change between the two lookups, which it probably does not.

In the channel-message path, `request.ChannelId` is set to `client.User.CurrentChannelId` on the line just before, so the extra `?? client.User.CurrentChannelId` fallback repeats the same value. `request.ChannelId ?? ""` is equivalent. Tests should confirm that a refused requested channel still falls back to the default, that a connect with no requested channel lands on the default as before, and that channel messages are stored under the sender's current channel.